When the error report dialog opens where no window manager is running, its details box stays empty. The report text is only built when the form gets activated, and in that setting activation never arrives. The report should be filled in as soon as the dialog appears, with or without a window manager.

Right now ErrorReport_Activated handles only Me.Activated. It calls CreateErrorReport and then focuses Continue, which is the AcceptButton. Without a window manager no Activated event fires, so txtDetails is never filled and Continue never takes focus. Showing the dialog and pressing Close is enough to leave the user with a blank report. I am hooking the same handler to Me.Shown as well, because Shown fires once when the form first appears whether or not anything activates it. I am not moving the work into Load, because the handler's focus call probably needs a visible form.

On a normal desktop both events fire, so CreateErrorReport runs twice. That is harmless, since the text is already rebuilt on every activation. The comment needs to say so. The test should open the dialog with a distinctive message such as "Disk is full", without calling CreateErrorReport first. It should read txtDetails from a posted callback and check that the message is there.